Three doc comments in this event hub restate general C# event behaviour rather than documenting anything specific to the code they sit above. They add noise and may mislead readers about these particular declarations. The file should read cleanly with no change in behaviour.

The summaries sit on the BeatKilled delegate, on the [CanBeNull] ButtonSelectedEvent, and on OnAttackHold. Each describes language rules, not this class. The first says two same-signature events stay separate, which holds for any two events. The second says the event may be null until someone subscribes, which its own text admits is true of every event here. The third says events only get raised from outside through the forwarders, which is simply how C# events work. Worse, the third is attached to OnAttackHold as if it documented that one method, and the first mentions a BeatKilledD that I would have to check still exists. Comments like these go stale without anyone noticing.

I am deleting the three comments outright instead of rewording them, because a more accurate version would still only restate the language. The [CanBeNull] attribute, the delegates, the events and the ?.Invoke forwarders stay exactly as they are. Because only comments go, no test is needed beyond the project still compiling.